When a high-voltage cable is attached to a port, only the cable's own copy of that port is marked as used. The machine's port, and the junction box slot when the port belongs to another cable's box, still look free. Detaching has the same gap: the machine and the cable can keep pointing at each other after the link should be gone. As a result, builders offer ports that are already taken, and network splitting works from stale links. Connecting and disconnecting should keep every record of a port consistent. Separately, the empty-space check for port placement does not resolve its option type and needs fixing.

HVCPortConnection is a struct, and a port is recorded in several places. The owner keeps one copy in its grid info's hvcPorts at portIndex. A cable end keeps another copy in startConn or endConn. When the owner is itself a cable, its junction box's portConns holds a third copy. Today nothing in this struct updates anything except the copy it is called on. Setting status on a cable's end leaves the owner's array entry Available. The builder scans those entries for Available ports, so it will happily offer an occupied port. Network code that walks hvcPorts looking for InUse entries also misses the cable.

I want two entry points on the struct. The first connects a cable to a port: it marks the port InUse, stores the cable ref and which end of the cable is attached, and can optionally write the same values into the owner's records. The second clears the link for a given cable instance id. Putting this in the struct keeps the "which copies exist" knowledge in one place instead of in every caller. Callers could patch each array themselves, but with value-type copies scattered around, that is exactly how the records drift today. The new TryConnectToPort in the cable copies the owner's port into its end and then calls the connect method with updateOwnerPort set. That gives both sides the same data in one step. Cable deconstruction handling will probably want the clear path too, but that still needs a look.

Both paths share a helper that writes to the owner. It returns early if the owner is invalid, fails Verify, or has a negative portIndex. It writes hvcPorts[portIndex] only when the array exists and the index is in range. If the owner's type is HighVoltageCable, it also mirrors the write into the junction box: indices below 4 go to startSplitter and the rest to endSplitter, using portIndex % 4, with a null and length check on portConns. The actual field writes go through a static helper that takes the record by ref, so the change lands in the array and not in a copy.

Clearing needs more care than connecting. It does nothing unless this record is InUse by exactly that cable id, so a port that has already been reused by another cable is never touched. Owner records are cleared only while they still hold that cable, via the onlyIfHeldBy check. The cable's own end is reset only if it is still InUse for that id and its owner matches this record's owner. Because the record's status has already dropped to Available, a second call returns at the guard and does nothing. Connecting does not apply the held-by check, because TryConnectToPort has already rejected Disabled ports and ports held by other cables.

The placement check calls CheckEmptySpaceAt with a bare CheckOptions. That type needs to be qualified as GridManager.CheckOptions. The builder's comparisons against the old PortStatus constants also move to HVCPortStatus.Available to match the enum the new code uses.

Tests should pin down several cases. After a connect with updateOwnerPort, the owner's hvcPorts entry is InUse with the right cable and start flag. For a cable owner, port 5 marks endSplitter slot 1 and port 2 marks startSplitter slot 2. Clearing with a non-matching id changes nothing. Clearing twice is harmless. A clear does not wipe an owner entry that a different cable has since taken. An invalid owner or a negative portIndex only changes the local record.